The stage map's portal and line colour states use names that don't line up. Portals are coloured "Opened" or "Closed", another screen pairs "Opened" with "Locked", and an untravelled line is "NotPassed". These names should read consistently as unlocked/locked for portals and passed/default for lines, so that every place that colours portals, goal markers and connecting lines means the same thing and nobody has to guess which value matches which state. What players see should not change.

This component watches `fromPortalCondition.IsOpened` and `toPortalCondition.IsOpened` through `ObserveEveryValueChanged`, plus a distinct stream for whether the line has been passed. It also recomputes the same three colours after `StopAnimation`. Today it picks `StageMapPortalColorType.Opened`/`Closed` for the endpoints and `StageMapLineColorType.Passed`/`NotPassed` for the line. Elsewhere, the goal-marker code pairs `Opened` with `Locked`, so the portal enum mixes two vocabularies for the same open/shut state. That inconsistency is what I want gone.

I'm settling on `Unlocked`/`Locked` for portals and `Default` for the unpassed line. I'm not keeping `Opened`/`Closed`, because `Locked` is already in use for the goal marker, and renaming only there would leave this file as the odd one out. The enums themselves change in their own file. I also need to update every use site: the four portal expressions here, the two line expressions, and the goal marker. A stale `Opened`, `Closed` or `NotPassed` anywhere would fail to compile, so the build itself will catch any I miss. The boolean conditions stay exactly as they are. Only the names on each branch change, and `SetEnableFromPointFrame`/`SetEnableToPointFrame` still follow `isOpened` directly.

There is one risk. If these enums are serialised in prefabs, scenes or ScriptableObjects as integers, reordering values would silently remap colours. I need to check that the underlying numeric values are unchanged, and look at any inspector-assigned colour tables keyed by these enums. A test should confirm that an opened portal gets the same visual colour as before, a closed one the locked colour, and an unpassed line the old not-passed colour. It should cover both the reactive path and the post-animation reset path.